Renaming a category in the Find task categories grid to a name that already exists should merge the two: its tasks move to the other name and the duplicate disappears. Today, confirming the merge there can raise an error, and the grid may list a category twice, or the typed name may be written somewhere it should not be. Tasks edited since they were loaded could also be overwritten with an old copy. After a merge the grid, the database and the tasks must all agree, with each category listed once and no error.

When the cell validates and the typed name matches another category, the grid handler asks for confirmation. It then retitles every task in frmMain.TaskDBDataSet.Tasks that carries the old name and saves them. Next it calls CancelEdit on the binding source, removes the current item and saves the categories, all while the grid is still inside its validation. The grid then goes on to commit the typed value and to end its edit on a row that has just been removed under it. That is the likely source of the error and of the category showing up twice. The task table in frmMain also holds whatever it loaded earlier, so saving it can write stale task data back over newer changes.

My plan is to refill frmMain's Tasks through TasksTableAdapter before selecting the rows, so that only the current data gets retitled. Then I cancel the grid's edit and set e.Cancel, so the typed name is written nowhere. The deletion itself waits until the grid has finished, which I do with BeginInvoke. By the time that runs, the grid may have moved to another row, so RemoveCurrent could delete the wrong one. I delete SelectRow directly instead and save it through TblCategoriesTasksTableAdapter. The binding source probably holds back its list changes while a cell is being edited. Once the deletion is done, I turn RaiseListChangedEvents back on and call ResetBindings so the grid picks up the result.

The category editor form has the same merge. There the typed name may already sit in the row, so the old name has to come from the row's original version, and the tasks need the same refill. A grid test should type an existing name and wait until RaiseListChangedEvents comes back. It should then check that no message follows the merge prompt, and that the grid and the database each list the surviving categories once. An editor test should check the prompt text and that the task moved.